The challenge popup compares piece types using bare numbers (0, 1, 2) when it decides who wins and which broken sprite to show. Nobody reading it can tell that 0 means rock, 1 scissors and 2 paper without checking elsewhere. The mapping should be spelled out by name, with no change in behaviour, so it stays consistent with the rest of the game's type handling.

Today LeftBeats returns false in three cases: left 0 against right 2, left 1 against right 0, and left 2 against right 1. The sprite-prefix choice also maps lostType 0 to "r", 1 to "s" and anything else to "p". Read together, these only make sense if 0 is rock, 1 scissors and 2 paper. That is exactly the kind of knowledge that drifts when someone edits one place and not another. PieceScript already owns the piece-type meaning. The board setup, the move filtering and the select-piece popup's text-field indexing are also being moved onto the same named type values. So the popup should reference PieceScript.TYPE_ROCK, TYPE_SCISSORS and TYPE_PAPER too, rather than carry its own copy of the numbers.

This has to be a pure rename. Each named value must equal the literal it replaces. Otherwise rock-beats-scissors logic and the "r"/"s"/"p" prefixes flip silently. The paper branch is still the fallback in the sprite choice, so an out-of-range type still maps to "p". A quick check should cover all nine left/right pairs of LeftBeats, plus the sprite name built for each lost type, and confirm both match the old behaviour.